In DrawRotatingMenu, the local matrix that holds the menu's X-axis rotation is named rotOutMatrix. That name is misleading, because the same variable also holds the rotate-in transform: a tilt going from 90 degrees down to 0 when rotateOut is false. Anyone reading the draw calls for selected, unselected and the menu options could assume they only apply while the menu rotates out. The variable needs a neutral name that covers both directions, so the method reads correctly. Behaviour must not change: same angles, same draw calls, same arguments.

Right now DrawRotatingMenu declares one Matrix, rotOutMatrix, and fills it in one of two branches. When rotateOut is false it builds an X rotation of PiOver2 minus an angle. That angle scales with menuTimer.ElapsedMilliseconds over Constants.MENU_TRANSITION_TIMER, up to 90 degrees. When rotateOut is true it builds a negative X rotation scaled up to 120 degrees. The result then goes as the world transform to selected.Draw, unselected.Draw and menuOption[i - minMenu].Draw in the per-option loop. It also goes to unselected.Draw at Layout.MENU_POSITION[i] with scale 0.5f for options whose Texture is null. So the name describes only one of the two cases it is used for, and the comment above the branches already talks about rotating in and out together.

I am renaming the local to rotation. It says what the matrix is without tying it to a direction, and it is short enough to keep the long Draw calls readable. I considered rotateOutMatrix or splitting into two separate variables, but both are worse. Two matrices would mean choosing between them at every call site, or adding an extra conditional, for no gain, since only one is ever needed per frame. Names like rotationMatrix also work, but rotation is enough given the type is Matrix.

The variable is local and is not captured or passed by name, so every use is inside this method. That covers the declaration, both assignments and all five Draw calls. Missing one would not compile, so the compiler is the check. Nothing else in the file or project needs to change. The angle expressions, the 90 and 120 degree factors, the branch condition and all other Draw arguments stay exactly as they are. There is no new behaviour to test; at most, an existing visual check of the menu transition should look the same.